The leave handlers for the Danbooking settings fields are confusingly named. The API key box uses a handler named after a misspelled "password", and the company id box uses one named after the API key. Each handler should be named for the field it serves, so nobody misreads or miswires them.

Today the API key textbox's Leave goes to DanbookingPasword_Leave, which saves DanbookingApiKey.Text into ApplicationSettings.Default.DanbookingApiKey. The company id textbox's Leave goes to a method called DanbookingApiKey_Leave, which parses DanbookingCompanyId.Text. Its doc comment even has to say it is "wired to this handler" to excuse the mismatch. The behaviour is correct, but the names point the wrong way, which invites a future edit to the wrong method. I'll rename the first handler to DanbookingApiKey_Leave and the second to DanbookingCompanyId_Leave, and drop the apology from the comment. The bodies stay as they are.

Swapping the names means the designer file must change in the same step. Otherwise it won't compile, or worse, it would bind the company-id box to the API key logic. Both Leave subscriptions there need updating. A test should confirm that leaving each box still runs its own logic: the API key is saved as typed, and for the company id an unparseable value is restored. I should probably also search for any other references to the old names.